On Mono, the main window's toolbar sits hidden under the menu, so the Stop button and the VeldaLor server status text cannot be seen. Even when a service is running and the status reads "Running", the user has no visible toolbar and no visible status. The toolbar should show inside the window, with its status text on the bar itself and not pushed into overflow.

Under Mono, the top ToolStripPanel of ToolStripContainer is left to size itself. It keeps to a single row, so tStrip ends up underneath the menu. If I fix the panel's size, it takes the height of its rows. The catch is that rows only size a toolbar when they are laid out, and the status texts such as ToolStripLSStatus's come later. To leave room for them, I set the panel's AutoSize to false and make tStrip stretch across its row, both right after InitializeComponent. I could adjust bounds by hand instead, but that would go stale as soon as the status texts change.

The test needs to create and start a real service. For that, the Sc helper in the other test support class becomes internal. The test then checks four things: the list shows "Running" and tsbStop is enabled; the status label eventually reads "VeldaLor Server Status: Running", pumping until it does because it updates asynchronously; the toolbar's bounds lie inside its parent's client rectangle; and the label's placement is Main, not Overflow.